Two settings in the citation/author-name settings table are stored as strings even though they are on/off options. These are "include author initials or full name for ambiguous citations" and "use initials only for primary authors with the same name". Every neighbouring option of the same kind is a boolean. Because of this, code that reads or writes these two settings has to treat them as text, which is inconsistent and easy to get wrong when values are saved or loaded. Both settings should be typed as true/false flags, like the other toggles in the table.

In the typed DataTable for citation formatting, the column AmbiguousCitations_IncludeAuthorInitialsOrFullName is declared with typeof(string), and its property casts this[...] to string. AuthorName_NameFormat_UseInitialsOnlyForPrimaryAuthorsWithTheSameName has the same mismatch. The columns around them follow a clear pattern. A flag such as AmbiguousCitations_AddMoreAuthorsUntilCitationIsUnique or AmbiguousCitations_AddALetterAfterTheYear is typed bool. A "...Type" companion, such as AmbiguousCitations_IncludeAuthorInitialsOrFullNameType, is typed byte. Both names read as toggles, and the first one has a byte Type sibling just as some of the bool flags do. The string typing looks like a mistake, not a deliberate choice.

I want the column schema and the accessor to agree on bool, so I change the typeof in Columns.Add and the property's return type and cast together. If only one of them changed, every get would throw an InvalidCastException. One alternative is to keep string and parse "True"/"False" in the getter. That would hide the inconsistency and not remove it, and it would leave callers passing strings into a field that is really a flag. Matching the existing bool columns is simpler and consistent with the rest of the table. The same kind of type alignment is happening in other settings tables, such as Zoom becoming decimal and SpaceSetting becoming string, so this fits a wider clean-up of column types.

The edge cases sit in the data, not in this file. Any stored dataset or XML that holds these two values as strings now has to convert to bool when it loads. A DataColumn of bool will probably reject text other than a recognisable boolean, and that still needs a check. A DBNull in either column would also make the (bool) cast throw, but that was already true for the string cast. Whether defaults are set anywhere needs a look. Every caller that assigns or reads these two properties currently deals in strings. Those callers probably need to change to pass and compare booleans, and I have to find them across the project.

A test should create a new row and set both properties to true and to false. It should read them back and assert the values and the column DataType are bool. It should round-trip the table through whatever serialisation the project uses, so that saved settings keep the flags. If older saved files exist, a test should also load one and confirm the old string values still come through.